The test controller in xAiApi protects each action with an authorization policy written as a string literal: "readScopePolicy", "userPolicy", "enabledAdminPolicy" and so on. These names have to match, character for character, the names under which the policies are registered. A typo or a rename elsewhere would not fail the build. It would only show up at runtime, when a request fails with a missing-policy error. The policy names should be referenced from the shared identity helper, so they have a single source of truth that the compiler checks. No endpoint, route or response text should change.

Today every action in the controller has an Authorize attribute whose Policy is a literal. There are four scope-style checks: readScopePolicy, writeScopePolicy, adminScopePolicy and manageScopePolicy, used by PassReadAccess, PassWriteAccess, PassAdminAccess and PassManageAccess. Then there are the role-style policies: userPolicy, used by both HiClaims and HiUser, plus enabledUserPolicy, agentPolicy, enabledAgentPolicy, adminPolicy and enabledAdminPolicy. The actions themselves only return fixed text, the caller's name or a serialized anonymous object, so the attributes are the only part that matters here.

The problem is that ASP.NET Core resolves these names at runtime against whatever the authorization setup registered. The controller and the registration code probably both spell the names out independently. Nothing ties them together, so a drift between the two surfaces only when someone calls the endpoint.

The xIdentityHelper project should expose a static XPolicies class with const string members: ReadAccess, WriteAccess, AdminAccess, ManageAccess, User, EnabledUser, Agent, EnabledAgent, Admin and EnabledAdmin. Attribute arguments must be compile-time constants. That rules out static readonly fields, and const strings are exactly what the attribute accepts. I'll add a using for xIdentityHelper and replace each literal with the matching member. I keep the split between scope-style and role-style policies in the member names, so that AdminAccess (the old adminScopePolicy) and Admin (the old adminPolicy) stay distinct. Mixing those two up is the easiest mistake to make in this mapping.

Another option is to keep the literals here and add a runtime startup check that every referenced policy is registered. That still leaves duplicated strings and only moves the failure earlier. Centralizing the constants removes the duplication outright.

Before I switch over, I need to confirm that XPolicies exists in xIdentityHelper and that each constant's value equals the old literal. If the values differ, the registration side must change in the same step, or these endpoints will fail at request time. I should also look for other controllers and the policy-registration code that still use the raw strings, and move them to the constants too. Otherwise the single source of truth is only partial. The project also needs a reference to xIdentityHelper if it doesn't have one already.

For tests, the useful check is that each endpoint still authorizes under the same policy as before. An integration test can call each route with a principal that satisfies exactly one policy, and assert success on the matching action and 403 on the others. In particular, it should show that HiClaims and HiUser still share the user policy, and that PassAdminAccess and HiAdmin stay on different policies. A small unit test can also assert that the XPolicies constant values equal the names used at registration.